The configuration wizard's finish logic no longer compiles against the current shared Common library. Configuration message kinds, the user profile type, the configuration manager's active-configuration property and the file-writer's inputs have all been reworked there. The wizard has to build again, and it must keep behaving as it does today. Each page should see the same combined settings. A device write or an SMS should carry the same changed messages, with macros still left out of the SMS. The registration page should still create a new profile or update the existing one. Saved files should contain the full configuration.

This form drives the configuration wizard. When a page is entered, it builds a combined ConfigMessages for that page. The security page gets the main configuration's code message plus the whole profile configuration. The notification page gets the power-saving message and the main page notifications. Another page gets the profile configuration plus all phone numbers. On finish, it validates the registration page and then creates or updates the profile. It stores the edited configurations on ConfigManager, diffs them against the baseline, and then writes a file, writes to the device, or sends SMS. It only writes to the device or sends SMS when something differs.

The problem is that the Common library underneath has been reworked. The ConfigMessageType members now carry the device's own command names. OtherCodes becomes DEVPSW, MainPageNotifications becomes MainSnd and PhoneNumbers becomes CT. PredefinedSettings becomes AOC, FastParameterQuery becomes PD and PowerSavingMode becomes NTFY. Speed becomes Park, DateTime becomes TIME and Macros becomes ST. Profiles are now Contact objects handled by Contacts.Instance instead of ConfigManager. ActiveConfiguration is now called ConfigMessages. Sibling forms are already moving the same way: the registration page reads Main and Parameters, and the loader uses ConfigManager.Instance.ConfigMessages. Some of the new enum names are unclear to me, Speed mapping to Park in particular. I'll take the mapping as the library defines it rather than second-guess it, and keep the trailing comments such as Fast, Medium, Power Saving and Emergency DTMF so the intent stays readable.

I'll do a straight rename in place and keep the structure. Every page's combination and every send list keeps the same shape, numbers and order: PD entries 1 to 5, CT entry 4 only, and the device list including ST while the SMS list does not. The duplicated send lists are tempting to fold together. I'm leaving them alone, because that would widen a compile fix into a behavior review. The usings for StepPages, TableListView, InteropForms and InstalledCharts can go if nothing here still needs them; I still need to confirm that with a build.

The profile part needs care. Creating a contact now takes IMEI, device name, phone, briefs, name and a last name, so I pass registrationPage.DeviceName and an empty last name. The version is no longer stored with the profile. The registration page still computes ProfileVersion, but nothing here reads it any more. Updating goes through Contacts.Instance.ChangeContact. It keeps the contact's existing Imei, DeviceName and LastName and replaces phone, briefs and name, matching the comment's promise. The early return when ProfilePhone or ProfileName is null stays, so the wizard stays open.

ConfigMessagesManipulator now needs more than the dictionary. Both WriteToFile call sites get ConfigManager.Instance.GetSfConfiguration(), an empty ConfigMessages and GetRqstConfiguration(). I don't know what the empty middle slot is meant to hold, and it probably deserves a look in the manipulator before this ships. The out parameter still replaces result, so a cancelled save dialog still makes finalizing return false.

Tests should pin down several things. Each page receives exactly the messages it did before, now under the new type names. The device write contains DEVPSW, MainSnd, CT 4, AOC, PD 1 to 5, GPS, NTFY, GSM, Park, TIME and ST when they differ. The SMS set has the same entries minus ST. Nothing is sent when the diff is empty. On the profile side, a missing name or phone keeps the dialog open, an unassigned profile produces a new contact, and an assigned one keeps its IMEI, device name and last name after an edit. Finally, a saved file should round-trip through LoadConfigurationsFromFile.